When a task is redirected (transferred) to other users, the new tasks lose the original task's type. They keep the step, the previous task and the sort order, but their TaskType is not carried over. The designate action already keeps the type when it creates its replacement tasks, so the two paths behave differently for the same kind of handoff. Redirected tasks should keep the same task type as the task they replace. That way the recipient sees and handles the task exactly as the original handler would have.

Today the redirect path loops over the chosen users. For each one it calls NextTask with the current task's step id, step name, completed time and before-step id, then copies PrevId, PrevStepId and Sort onto the new task before adding it to addTasks. The designate path does almost the same work in a Select lambda, with a sender built from the task's SenderId and SenderName, but it also copies TaskType. The redirect loop is missing that one assignment. So a transferred task ends up with whatever type NextTask gives by default, probably a normal task type, instead of the source task's type.

I could add the single missing assignment to the redirect loop. But two nearly identical blocks are what let them drift apart in the first place. I'll pull the shared construction into one private static helper. It takes the execute model, the source task and a user, builds the task through NextTask, and copies PrevId, PrevStepId, Sort and TaskType. Redirect then does addTasks.AddRange over users.Select with that helper. Designate keeps its own sender model and calls the helper inside its existing ToList. Designate's behaviour is unchanged, and any future field that must be carried over only needs adding in one place. Both callers still call SetStatus afterwards with their own codes, 6 and 9.

A test should redirect a task whose TaskType is not the default and assert that every new task has that TaskType, along with the original StepId, PrevId, PrevStepId and Sort. A second test should check that designate still produces the same fields as before. The helper should also be checked with more than one user, so each user gets its own task.